In the plugin info class, the change-tracking flags that decide which properties get written back to XML are named by number, one through eight. Nothing in a name says which property a flag belongs to, so anyone reading or editing the class, or the main form code that clears and checks these flags, has to count through the properties to match them up. That makes mismatches easy and reviews slow. I want each flag to be named after the property it tracks, with the same behaviour as today, and every place that uses the flags updated to match.

Right now the class holds eight public bool fields, shouldSerialize1 through shouldSerialize8. Each is marked [NonSerialized] and [XmlIgnoreAttribute], so neither serializer writes it out. Each property setter (Name, Homepage, Publisher, Description, ClassName, Assembly, Enabled, Version) stores the new value and sets its flag only when the value differs from the stored one. The Version setter compares against a new Version built from the incoming string. Eight protected methods, ShouldSerializeName through ShouldSerializeVersion, just return the matching flag, and XmlSerializer calls them to decide whether to emit each element. The doc comment says each flag pairs with the ShouldSerialize method "of the same number", but the methods have names, not numbers.

That is the whole problem: the link between a flag and its property exists only by position. Flag 5 is ClassName and flag 6 is Assembly because that is the order they happen to be declared in. A setter that sets the wrong number, or a caller that forgets one number, still compiles and looks plausible. I want to rename each flag after its property, giving shouldSerializeName, shouldSerializeHomepage and so on, and fix the comment to say "same name". Setter logic, attributes and method bodies stay as they are apart from the identifier.

I could go further. I could make the fields private and expose one dirty property that ORs them, or pack them into an array or a bitmask. The callers suggest the first, because they all OR all eight together. But the main form code also writes to the fields directly, setting each one false after deserialization. So hiding them would mean adding a reset method as well and reshaping several call sites. That is a behaviour-level refactor, not a naming fix. An array or bitmask would bring back the indexing that is the problem in the first place. So I keep eight public fields and rename them.

The new field names differ from the protected methods only in the case of the first letter. C# is case-sensitive, so shouldSerializeName and ShouldSerializeName coexist without trouble. XmlSerializer looks for a method named ShouldSerialize plus the property name, and the fields carry XmlIgnore anyway, so they should not confuse it. What still needs a look is whether the assembly is marked CLS-compliant. Public and protected members that differ only by case would probably draw a warning there, and could trip up a case-insensitive language consuming the class.

The flags are referenced from two main form source files. In each, they are cleared one by one right after the deserializer returns a PluginInfo. Then all eight are ORed together to decide whether to offer "Save changes to the previously selected plugin?" when the selection moves away. The same OR check gates writing the plugin back to the selected node's file on save. Every one of those references has to move to the new names, in the same order, so no flag is dropped from a check. Beyond those, I still need to search the solution for any other use of the numbered names. Any I miss will at least fail to compile rather than misbehave.

A test should pin down the pairing. Changing a property to a new value sets its own flag and no other. Assigning the same value sets nothing. Serializing an object where only, say, Description was changed emits the Description element and omits the untouched ones. None of the flag fields ever appear in the XML. Resetting all eight after loading should make a freshly read plugin count as unchanged, so no save prompt appears until the grid edits something.